The sequence types need to be defined across more than one source file, so that each class's single class reference and the shared enums and unit-level tables can live in their own files. The sequence file should stop depending on Borland.Delphi.Classes, and creating a sequence item should no longer wire the item's require-index event back to the sequence. The goal is a cleaner build structure for the library.

Right now TFieldedTextSequence and TFieldedTextSequenceRedirect_CaseInsensitiveString are ordinary classes in this file. Other files now declare parts of these same types: nested metaclass types whose static field holds the single class reference, which the Sequence unit class's static constructor uses to fill FieldedTextSequenceRedirectTypeInfos. That cannot compile unless each type is declared partial everywhere, so I mark both classes partial here. The short nested names in those other files (ab, af and so on) are unclear to me, but I keep them as they are. The other redirect classes the unit table uses probably need the same partial marking, and I still need to check that.

The using for Borland.Delphi.Classes goes because the file should no longer depend on that namespace. I need to confirm that nothing left in the file still uses a type from it, since a missing reference would show up only as a compile error. In CreateItem I stop attaching a TFieldedTextRequireSequenceItemIndexEvent to the new item through set_RequireIndexEvent. The item probably gets its index some other way now. I still need to check HandleItemRequireIndexEvent and the item class so that no caller depends on the event being set, and the handler may now be dead code. A test should check that items created through CreateItem still report the correct index after the sequence is sorted or items are added. It should also check that each redirect type resolves to its class through the type-info table.